Fetching remote configs twice with the same ConfigFilters object fails, because the second call throws on a duplicate "#" key. Games that store their filters and refetch with them should be able to call Fetch repeatedly, with the caller's filters left untouched.

Right now FetchRemoteConfigs takes filterParams.map by reference as requestData and then calls Add("#", ApplicationId) on it. That writes the application id into the caller's own dictionary. On the second fetch with the same ConfigFilters the key is already there, so Dictionary.Add throws. The existing comment documents this as a known limitation instead of fixing it. Any later additions to requestData in this method probably leak into the caller's map the same way.

The simplest fix is to build requestData as a new Dictionary<string, object> copied from filterParams.map, and leave the Add call as it is. I could switch to the indexer so the key is overwritten, but that would still mutate the user's filters and send stale keys back. Copying keeps the caller's object clean, so the comment can go. The shallow copy is fine here because the values are only read. For the test, RemoteConfigsTests should reuse a single ConfigFilters field in Fetch, so any test that fetches twice will catch a regression.